In the cross-promo frame's per-frame check, the local flag that gates thumbnail preloading is named as if it meant "already initialized". It sits right next to a real `initialized` field, which makes the retry logic easy to misread. Make the gate read as what it checks: whether preloading is allowed yet. Behaviour should stay exactly the same.

Right now, while `initialized` is false, the code sets a local `isInitialized` to true. It flips the local to false if GDPR applies and consent is not confirmed, or if `IsAllowedToPreloadAds` is false. Only when the local is still true does it call `MobileGame.UI.CrossPromo.Thumbnail.Preload(false)` and set `initialized`. The local never means "initialized". It means the preconditions for preloading hold. Having it look almost the same as the field invites mistakes, such as someone assigning the wrong one. I'm renaming it to `canPreload`.

I'm not merging the two conditions into a single boolean expression. Separate checks keep each gate easy to extend, and the comment already explains them. This is a pure rename inside one method: the conditions, the order of operations and the retry-every-frame behaviour stay the same. No test expectations should change. Existing coverage should still show that preload waits for both GDPR consent and permission, and that it fires exactly once after that.